Under Mono, the status-polling loop updates the form's labels, tray icon and related controls directly from its background thread. Mono's X11 driver is not thread-safe, so this can crash or corrupt the UI. Status updates should reach the window safely while keeping the existing behaviour, including stopping the loop on a licence error.

The polling loop runs on a worker thread. It sets CurrentUICulture, calls getStatus(), and then, when the status is not null, writes straight into labels, the tray icon and df. In the licence-error branch it disables panel1, restores WindowState, sets exitflag, and then breaks out of the loop. On Windows these cross-thread touches often get by unnoticed, but Mono's X11 backend is not thread-safe. To fix it, I wrap the whole status-to-UI block in a MethodInvoker and run it through Invoke when InvokeRequired is true, calling it directly otherwise.

The trouble is the break. It cannot stay inside the delegate, because it belongs to the enclosing loop. So I record the case in a local licenceError flag and break after the synchronous Invoke returns. Using Invoke rather than BeginInvoke keeps the ordering: the UI is updated before the loop goes on to clear the status hashtable and null it out, and the flag is set before I test it. A test should confirm that the labels update with no cross-thread access and that a licence error still ends the loop.